The DG12 Sec. 9.6 pitch equations in this file log at EQuationPriority.Formulas, while related DG12 equations use ResultWithEquation_3 or even Warning. The calculation report should filter and display them consistently, so these entries should share one common priority with the related DG12 equations.

The calculation here has two AddEquationToLog branches. One runs when a times factor applies and the other runs when it does not. Both tag the entry "DG12 Sec. 9.6" with EQuationPriority.Formulas. Sibling equations for the same section use ResultWithEquation_3, and the Sec. 9.1 width equation uses Warning, which is probably wrong because it is an ordinary result and not a warning. So the report probably shows or hides these entries unevenly depending on which priority filter is active. I am moving all of them to EQuationPriority.Medium so they group together.

I am not adding another priority value or per-equation logic, because a single existing level keeps the fix small. I change both branches here so the factored and unfactored paths log the same way. The format strings and parameter arrays stay as they are. The other equation files need the same edit. It is still worth checking whether anything else relies on Formulas or ResultWithEquation_3 for filtering. A test should check that both branches log at Medium.